The data-files screen in the app has two problems with its folder-management actions. The delete entry ("Vymazat") removes only folders and .zip files, so any other file left in the tasks folder, such as a stray notes.txt, cannot be removed from inside the app. Zip-In and Zip-Out also fail without a message when the target already exists. They should remove any entry and show a Czech alert when packing or unpacking fails.

Today the delete handler decides by name. Entries ending in ".zip" are deleted as files and everything else is treated as a folder, so a plain file like notes.txt matches neither branch and survives the confirmation. I'll check the filesystem directly instead. If `Directory.Exists` is true, the entry is removed with its contents, and if `File.Exists` is true, it is deleted as a file. That is simpler than extending the extension check and covers every kind of entry. The zip action calls `ZipFile.ExtractToDirectory` or `CreateFromDirectory` with no guard. Unpacking throws when any entry already exists in the data folder, and packing throws when "name.zip" is already there. The exception escapes the async handler and probably ends up as an error log rather than anything the user sees. I'll wrap both calls in one try/catch and show a DisplayAlert titled "!!! Exception !!!". The message depends on the direction: "Chyba při rozbalení dat / souborů!" for unpacking and "Chyba při zabalení dat / souborů!" for packing, each followed by `ex.Message`.

The select callback also needs a look. It reports Failed when the dialog closes, even when an item was picked. I'll report Cancel when an item was selected.

For tests, FilesTests should write notes.txt, delete it through "Vymazat", and assert it is gone. It should then run Zip-In while the CZ zip still exists, and Zip-Out after the folder is already unpacked. Each of those should print its alert, and no "[error]" should be logged.